The enum that classifies a connector by kind (Mechanical, Pneumatic, Hydraulic, Electric, and so on) is nested in FTObject under an unreadable name, `_c2f4_`. Code that filters or branches on connector kind is hard to read and review as a result. The enum should carry a descriptive name at every use site, and behaviour must stay exactly the same.

In this file, `_f28db_` on a connector is compared against the FTObject enum four times. The selection filter turns away Mechanical connectors whatever the filter is set to. The fitting-replacement path builds a new component only for Pneumatic or Hydraulic connectors. The per-component loop collects Mechanical connectors into a list. All three go through `FTObject._c2f4_`, which tells a reader nothing. I am renaming the nested enum to `SymbolType`, because its members (Unknown, NA, Electric, ElectricSinglePole, ElectricLabel, Digital, Grafcet, Pneumatic, Hydraulic, Mechanical) name the kind of symbol a connector belongs to.

This is a pure rename. Member names and comparisons stay as they are, so no logic changes. I want the actual rename rather than an alias: an alias would leave two names for one type. Every reference across the project has to move with it, including code inside FTObject that uses the short form, signatures such as `_f34d8_(FTObject.SymbolType)`, and the `_f32e8_` calls that pass `NA`. I am giving FTKB's nested `_c1ec_` the same treatment as `KBClass`. A clean build is the main check. A full-text search for `_c2f4_` should then come back empty.